The ledger panel's grid-loading and grid-editing code has loop counters and row counters set up in an awkward way. Counters are declared or zeroed on one line and then used by a loop on the next, sometimes zeroed twice. Some values are set to zero just before a reader loop even though they probably already hold zero. This noise makes the methods harder to read and review. I want this counter handling tidied up, with each counter scoped and initialized where it is used. The panel's behaviour must not change: rows, numbering, locking and primary-item handling stay the same.

Several methods in LedgerPanel handle counters clumsily. Three reader methods run cmd.ExecuteReader() and then set row = 0 right before a while (reader.Read()) loop that decrements row on each record. The method that finishes loading the ledger grid sets row = 0 on its own line and then runs a for loop with an empty initializer to number column 0 from 1 upward. LockSavedCodes, makePrimaryMenuItem_Click and the handler that clears primaryItemTextBox and column 5 each declare int i = 0 outside their for loop. Two of them then assign i = 0 again in the loop header. None of these counters is read after its loop.

I want each loop counter scoped to its for statement, so int i moves into the loop header in all three places. In the numbering loop, row is shared, so I only move the zero assignment into the header. For the three reader loops I plan to drop the row = 0 before the while. That is only correct if row already holds zero at that point in each method. It is probably initialized just above, but I still need to check each method's flow first. I must confirm no earlier query or branch leaves a nonzero value that the loop relies on being reset. If any path can reach the loop with row nonzero, the reset has to stay.

I considered also turning the reader loops into for loops. That would change how row is counted, and the later code that trims extra rows probably depends on the negative values. So I leave the loop bodies alone. For the same reason, row stays a shared variable in the numbering loop rather than getting a fresh loop-local counter.

Nothing else should need to change, since every edit stays inside this class. A test should load a ledger with several records and check that column 0 is numbered 1 through RowCount in order. It should also check that the current cell ends on the last row. It should confirm that rows with a value in column 11 become read-only, that making an item primary still marks only that row before sorting, and that clearing the primary item empties column 5 and hides it.